User passwords are written to the database exactly as typed, and login compares the typed password directly against that stored text. Anyone who can read the Users table can see every password. Passwords should instead be stored as salted, slow derived hashes, on sign-up and on password change, and login should still accept the correct password and reject wrong ones.

Today `Save` adds the `User` with `Password` untouched, `change_password` assigns the new string straight to `found.Password`, and `Check_Validity` loops over name/password pairs and uses `Equals` on both. I want one private helper that takes a password and a salt, runs PBKDF2 via `Rfc2898DeriveBytes` with 10000 iterations to get 32 bytes, and returns base64 of the salt followed by the key. Packing the salt into the same string means I need no new column. For a fresh salt I use `Guid.NewGuid().ToByteArray()`, which is 16 bytes. On check I decode the stored base64, take its first 16 bytes as the salt, rehash the candidate, and compare the strings. Because the `&&` evaluates `x.Name.Equals(name)` first, hashing only happens for the matching user.

The stored value becomes 48 bytes, or 64 base64 characters, so the Password column length probably needs a look. Existing plaintext rows will no longer validate, and decoding one may throw `FormatException`, so those accounts need a reset or a migration. The controller's change-password action now checks the old password through `Check_Validity` first. Tests should pin down several things: save then validate succeeds, a wrong password fails, the same password saved twice gives different stored strings, and a changed password validates while the old one does not.